The enemy script is hard to read and easy to break. Enemy states are set with bare numbers such as 2 and 4, so a reader has to know which state each number means. Some names say little or mislead: a field named only "g", a field for the explosion object named as if it were a position, and a kill counter held in a local called "exp". Some locals only copy a parameter. On enable, the speed reset uses a hard-coded literal rather than the enemy's configured base speed. I want the script to read clearly and keep its current behaviour.

Today the enemy script writes raw bytes into `state`. Enabling the enemy sets it to 2, and death sets it to 4. Death is set in four places: the per-frame hp check, the damage method that returns true when hp drops to zero or below, the branch that fires once the enemy is out of hp, and the stage-clear kill path that first clears `stage_onInvincible` and then calls `SetHP(-hp)`. The state machine already has names for these states in `EnemyStateMachine.ObjectStateEnum`, so I will write `(byte)EnemyStateMachine.ObjectStateEnum.Move` and `.Die`. I still need to check that Move is 2 and Die is 4 in that enum. If either value differs, the change alters behaviour, and whatever reads `state` would see a different number. The cast to byte is needed because `state` holds a byte and the enum does not convert to it implicitly.

The enable path resets `moveSpeed` to 0.2f. The comment on `SlowMove` treats 0.2 as the base speed and says a pending restore sets the speed back to the base after a few seconds, so that restore probably uses `oriMoveSpeed`. Resetting from `oriMoveSpeed` on enable keeps the base speed in one place. It is only the same behaviour if `oriMoveSpeed` holds 0.2 for every enemy that gets enabled. I will check where it is set, including pooled enemies spawned by the factory, before I count this as a tidy-up and not a tuning change. If some enemy prefabs set a different base speed, they will now start at that speed, which is probably what was meant all along.

The renames are simple. The field `g` holds the NGUI root returned by `NGUITools.GetRoot`, so I will call it `uiRoot`. `explosionPos` holds the explosion GameObject added under that root, not a position, so it becomes `explosion`. Both are private fields on a MonoBehaviour, and neither is marked for serialization. Private, non-serialized fields carry no inspector data, so renaming them loses nothing. In the death bookkeeping, the local that reads, increments and writes back "KillEnemyNum" in PlayerPrefs is named `exp`, which suggests experience. I will call it `killEnemy`. The PlayerPrefs key string stays exactly as it is, so saved progress is unaffected.

`Punch` copies `power` into `Punchpower`, and `SlowMove` copies `speed` into `spd`. Neither copy is ever changed, so using the parameter directly is equivalent. `Punch` still normalises the vector away from the current target before `AddForce`, so the push strength equals `power` whatever the distance. `SlowMove` still multiplies the current speed and schedules `ReplySlowMove` after `slowTime`.

The same clean-up goes with related code. The enemy factory has unused locals (`number`, `spawnNum`, `enemyRandom`, `rangeInEnemy`) in its boss spawn coroutine and a copy of `spawners.Length` elsewhere. The line-drawing script has cryptic loop bounds and a method named `DeviceAttack` that should read `DecideAttack`. I will keep those edits to names and dead code as well, with no logic moved.

Checks to pin down: after enable, `state` equals the Move value and `moveSpeed` equals `oriMoveSpeed`. Setting hp to zero, or damaging an enemy to zero, leaves `state` at Die, and the damage call returns true only then. One kill raises "KillEnemyNum" by one. The explosion is parented under the UI root at the enemy's local position. Two `SlowMove(0.5f)` calls compound the slow multiplicatively, and `Punch` applies a force of magnitude `power`.